Several gameplay identifiers are misspelled or misleadingly named, and this makes the code harder to read and search. Examples are the pause flag `gmaePause`, the "Higth" score names, `FuleAmount` and `UIPauseGame_Cloae`. The name `LoadPlayerPreds` is also used for a method that saves the run's score and for another that reads the best score. I want these spelled correctly and named for what they do, across the player, score, UI and menu code. The game's behaviour must not change.

In PlayerMove the pause check in Update and FixedUpdate reads `ControllerGamePlay.gmaePause`. Start caches `hightScore` from `playerScore.GetHigthScore()`. The high-score popup is gated by `canOpenHigthScore` and calls `NewHigthScore_Open`. Fuel updates go through `playerUI.FuleAmount`. SaveGame calls `playerScore.LoadPlayerPreds(yDirection)`, which compares the run's total with the stored profile score, so it is really a save. GameMenu has its own `LoadPlayerPreds` that only reads `playerProfile.playerScore` into `bestScore`. Giving both the same name invites confusion. I'll rename the PlayerScore one to `SaveScore` and the GameMenu one to `LoadBestScore`, and fix the spelling everywhere else: `gamePause`, `highScore`, `GetHighScore`, `NewHighScore_Open/Close`, `FuelAmount`, `ComboCount` and `UIPauseGame_Close`.

This is a plain rename, so every reference has to move together or the build breaks. That covers PlayerMove, PlayerScore, PlayerUIController, ControllerGamePlay, UIControlGame, World, GameMenu and any other caller of the old names. The compiler catches direct calls, but string-based dispatch does not. PlayerScore schedules `Invoke("NewHigthScore_Close", 2f)`, and that string must become "NewHighScore_Close" or the popup never closes. The same risk applies to `SendMessage` targets and to NGUI button or inspector bindings that name methods such as `UIPauseGame_Cloae` or `ComBoCount`. Those bindings live in scenes or prefabs and probably need updating too, so I'll search the assets for the old strings. I'm leaving `uiScore.higthScore` and `fuleSprite` alone for now. Renaming serialized fields would drop their inspector references.

A test should confirm that pausing still stops PlayerInput and DoMove, and that the high-score popup opens once and closes after two seconds. It should also confirm that the fuel bar still drains and that the menu's best score still shows after a reset.